The Explore360 test is a scratch exploration, not a real test. It builds the 360 slice camera and the scene texture, and it builds a coverage quad mesh too. Then it only prints them and dumps every render log event to the console. It asserts nothing, so it passes whether the 360 renderer works or not. I want this replaced by a real test with a descriptive name. It should show that a scene is rendered through the slice camera into a texture of the requested size, and that the result is projected to an equirectangular 360 image. A regression in that path should fail the test.

Today the test creates Slice360Camera_C at an identity transform and calls Slice360SceneTexture_C.Update with an empty SceneInstance. It also updates a CoverageQuadMesh with a box and no camera. Each output, and every RenderLog event, goes to Console.WriteLine. There are no assertions at all. This is why it can never catch a regression. Its name also says nothing about the behaviour it covers.

I'll rename it to say what it proves: the scene is rendered through the slice camera and projected to 360. I'll keep the two 360 nodes and chain their creation and Update calls. The camera moves to Matrix.Translation(0, 0, -5) so it is no longer at the origin. The scene instance wraps a real Stride Scene instead of an empty SceneInstance. I'll drop the coverage quad part here. A separate test alongside this one covers the quad, on screen with a camera and fullscreen without one, so keeping a print-only copy adds nothing.

The assertions need to cover the whole path. The camera component returned by the camera node must be the one on the returned entity. The panorama texture must be exactly 64 by 32, the resolution requested. Among the RenderLog draw events, one must name the camera entity ("seen by" it) and the 64x32 size. That shows the render really goes through this camera at that size.

For the projection, there should be exactly one shader source in the log. It must declare a Texture2D<float4> input named TextureInput_ with a numeric suffix and then sample from that same name, which I'll match with a backreference. It must also contain the constants 6.283185 and 3.141593, the 2π and π used to map direction to longitude and latitude. I'll match these loosely, by pattern and substring, so the test doesn't tie itself to exact generated IDs or formatting. The second output of the texture node goes unused.